The code that loads and applies the custom component config file, and that reads and saves the components list, is hard to follow. Its local variables have vague names: rd, tmp, temp, stream, n and comp. In particular, n holds the type-library (.xpt) name, while comp holds the split parts of a line rather than a component. One comment also has a spelling mistake ("compoenent"). I want the names and that comment to say what they mean, so the register, update and unregister paths are easier to read and review. Behaviour must not change at all.

The loader reads components.list into a string called rd and splits it on "\n" into tmp entries, dropping duplicates. The config applier reads the whole file into temp. For each line that contains a comma, it splits the line into comp, trims each piece with Array.ConvertAll, and picks the piece ending in "xpt" as n and the other as dll. Each of the three op branches then builds path_n and path_dll from those names, and the update branch also reads the source bytes into _n and _dll. SaveCompList joins the list into a string named stream. None of these names says what the value holds. A name like n for the type library makes the update and register branches hard to compare, especially since the register branch already calls its byte buffer _xpt while the update branch calls the same kind of buffer _n.

I plan a pure rename. In the loader, rd becomes text and tmp becomes comp. temp becomes config. The split pieces become parts, and n becomes xpt. Following from that, path_n becomes path_xpt and _n becomes _xpt, so the three branches read the same way. In SaveCompList, stream becomes text, because it is a plain string and not a Stream. I also fix the "compoenent" typo in the header comment, and the example comment that says "gives n" now says "gives xpt".

There is one small change beyond naming. The selection of xpt and dll currently calls .Trim() on a value that came out of parts. Every element of parts has already been trimmed by the ConvertAll lambda, so that second Trim is a no-op and I drop it. The ternaries keep the same order: check whether the first part ends in "xpt" after lowercasing, then take parts[0] or parts[1]. Any line that reaches this code contains a comma, so Split always returns at least two elements and parts[1] exists, as before.

I need to make sure the new names do not collide with anything. Each path_xpt, _xpt and _dll is declared inside its own if (line.Contains(",")) block. Those blocks are siblings within the switch, so reusing _xpt in both the update and register branches is allowed. The lambda parameter part is distinct from parts. The two locals named text live in different methods. I should still check that no field or property in the class is named config, text or xpt, where a local would quietly shadow it. ConfigFilePath and CompListPath keep their names.

Nothing outside these methods changes. The config format, the list file format, the RemoveCompFromList and AppendCompToList calls, the delete-then-write order in the update branch, and the deletion of the compreg and xpti cache files all stay as they are. Because only local names change, no callers need touching.

Any test should confirm that behaviour is unchanged. An entry given as either "foo.dll, foo.xpt" or "foo.xpt, foo.dll" should resolve the same xpt and dll, with surrounding whitespace removed. An entry whose name resolves outside the components folder should be skipped. Loading a list with repeated lines should keep first-seen order without duplicates. Saving [a.dll, b.dll] should write exactly "a.dll\nb.dll\n". An empty list should leave the old file and cache files in place.